A DarkComboBox that is enabled but has no items breaks when it paints, because the code that substitutes the first item for empty text assumes an item exists. An empty box should paint cleanly and end up showing "off" instead of failing.

Right now the text-painting code replaces an empty Text on an enabled box with Items[0].ToString() and writes it back to Text. Nothing checks the item count, and the comment already admits that Items[0] throws on an empty list. The fallback item is only added further down, after this point, so it cannot save an itemless box. The simplest fix is to make the substitution also require Items.Count > 0. An empty box then skips it and falls through to the later fallback. I would rather not move the fallback up or wrap the access in a try/catch. Both change more of the paint flow than the actual bug needs. Disabled boxes stay out of this path as they are now.

For the test, I extend the existing first-item test rather than write a new one, and I rename it to cover the new case. I add a second DropDownList combo with no items and show it next to the populated one. I call Refresh on it to force a paint, then assert its Text is "off". That "off" probably comes from the fallback further down. The existing assertions for the populated combo stay as they are.